When a benchtop stepper channel's panel starts up in the UI, the channel's configuration does not yield benchtop stepper settings, so the panel cannot initialise. Each channel should load its own benchtop stepper settings, and homing and moving that channel should then work.

The channel class in the benchtop stepper CLI already builds a BenchtopStepperMotorConfiguration for its serial. But it does not say which settings type a configuration gives when the model asks for the current motor settings. The view model's Initialize checks that MotorDeviceSettings is ThorlabsBenchtopStepperMotorSettings and bails out otherwise. So I override GetCurrentMotorSettings to return configuration.GetCurrentDeviceSettings<ThorlabsBenchtopStepperMotorSettings>(). The alternative would be casting in the UI layer, but the channel class is the one place that knows its own settings type.

Two other pieces go with this. The configuration constructor must create a configuration under the serial-channel name when none exists yet. The view model should load by DeviceReference.Device.Fullname instead of its own hand-built Identity. A test should build a two-channel device, load channel 2's configuration, and assert that the settings type is the benchtop stepper one. It should then home channel 2 and move it to 3, and check that channel 1 stays at 0.